The factory methods on PaieUbiList that create empty typed collections have bare names like EvenementCollection(). Read at a call site, such a name looks like it returns an existing collection, not a fresh empty one. Callers across the payroll model should state plainly that they build a new list.

GetAllEvenements starts by calling PaieUbiList.Plannings.EvenementCollection() to get an empty UbiList<IEvenement>. It then fills that list from Bulletin.SalariePoste.Evenements, filtered on the bulletin period. Other methods in the model do the same thing. Examples are the Cumul filters, the Rubrique association filters and the salarié counter periods. Each obtains an empty list from a sub-accessor such as PlanPaie, Salaries or Bulletins and then appends to it. At those sites, names like CumulCollection() or ProfilCollection() read like properties returning an existing set. Next to Cumul.AssociationsCumulRub, that is ambiguous.

I am renaming the factories with a "New" prefix across all sub-accessors together, and I am not mixing old and new names. Callers do not change otherwise. Each still gets a fresh empty list and fills it. The factory declarations probably change in a separate file, and every remaining caller has to be updated, or the build breaks. The compiler will catch any caller I miss, so a successful build is the main check. A test should confirm that each renamed factory returns an empty, independent list per call.